The standard curve analysis result does not build against the current analysis enumerations. It still uses the older result-type and threshold-term names (StandardCurve, Threshold, Cq, Ct, Cr), and those no longer match what the threshold and text-report results use. Inside this namespace, the bare name Math also resolves to the project's own Math namespace rather than the system maths class. I want this class to compile and behave as intended: standard curves for both threshold terms, the reference-dye term only when the plate has a reference dye, and the correct result-type key. That way the analysis pipeline can be built and tested end to end.

Today StandardCurveAnalysisResult tags itself with AnalysisResultType.StandardCurve. Its convenience constructor finds the threshold result by looking up AnalysisResultType.Threshold in PlateAnalysis.AnalysisResults. It then walks AnalysisTermSettings.ThresholdTermsCollection and skips AnalysisTerm.Cr unless PlateProtocol.HaveReferenceDye is set. The threshold result now registers itself as ThresholdAnalysisResult. StandardCurveData and StandardCurveResults now assert that a threshold type is dRn or dR. So the old names in this class either no longer exist or no longer mean what the surrounding code expects. At best the class fails to compile. At worst it would look up a key nobody stores.

The mapping follows from the neighbouring data classes. StandardCurveData now defaults to dRn and accepts only dRn or dR, where it used to default to Ct and accept Ct or Cq. Here, Cr is the term gated on the reference dye, and the normalised signal dRn is the one that needs a reference dye. So every Cr gate becomes dRn, and the combined-curve filter's Cq branch becomes dR. GetPopulationDistributionQuantity read the combined-mode Cr curve for unknown wells, so it now asks GetQuantity for dRn. The XML docs on GetQuantity and the standard-curve getter should name dR and dRn, so callers are not told to pass terms the setters reject. The result type becomes StandardCurveAnalysisResult. The event raised after all results are stored must carry that same value, or listeners that filter on the type will miss it.

One option is to add Ct, Cq, Cr, StandardCurve and Threshold back to the enums as synonyms. I prefer not to. Two names for one term would let a future change pass Ct, which the asserts in StandardCurveResults would then reject, or compare Cr against dRn and get false. Using the current names at each call site keeps a single vocabulary across the results classes.

The Math problem comes from name lookup. This class sits in Agilent.AriaMx.Model.Analysis.Results, and Agilent.AriaMx contains a Math namespace. An unqualified Math is therefore found while walking up the enclosing namespaces, before any using directive at the top of the file is considered. The class probably calls System.Math helpers for the fit statistics, and those calls break. I could write System.Math at every call. An alias placed inside the namespace block is smaller and wins over the outer namespace, so existing calls keep reading naturally.

Edge cases: a plate without a reference dye must still produce dR curves and no dRn curves, both per plate and in the combined curve. In the combined filter, the reference-dye check is per point through p.PlateIndex, so mixed plates keep that behaviour. For the population quantity, an unselected well stays NaN, and a selected well with no quantity still counts as 0. Those branches are unaffected. Elsewhere, the text report and threshold result already use the current enum names. Any remaining user of the bare Math name in this namespace needs a look.

A test should build a small plate run and run the threshold and standard curve analyses. It should check that the standard curve result's AnalysisType is StandardCurveAnalysisResult, and that the constructor finds the threshold result under ThresholdAnalysisResult. It should check that standard curves exist for dR and, only with a reference dye, for dRn. It should also check that GetPopulationDistributionQuantity returns the dRn quantity, 0 for a selected well without one, and NaN for an unselected well.